In CreateDecodeInfo, the local result variable has the same name as the method itself, so the method body is hard to read. Across the encoder, locals with unclear or misleading names should get names that say what they hold, and behaviour should not change.

CreateDecodeInfo(bool bRollEncDecMode) declares a bool named CreateDecodeInfo, the same name as the method. It sets that bool from CreateDecodeInfoRollEncode or CreateDecodeInfoDefault, sets the status label around the call, and returns it. C# allows a local to share its method's name, so this compiles. But when I read the body it looks as if the method is being assigned to or called. I will rename the local to bCreated, which follows the b-prefix used for bools elsewhere, such as bRes and bRet. Removing the result variable and returning directly would not work, because the status label has to be set to "Complete." after the call, so the result has to be held.

The same kind of cleanup applies in other places. Examples are b becoming iRet, Lrenderer becoming iPreviewNum, strTmp becoming strMissing, and the trailing-underscore doubles in the scroll-bar code. Comments that name these variables have to change with them. All of these renames stay within a single method and do not change the return values, so any test only needs to confirm that the code still builds and that decode-info creation returns the same result in both roll and default modes.